Every button placement in this file goes through an unclearly named conversion helper that turns a tuple of two integers into a position. This happens on the start menu, on the screen after a maze is generated, and for the Back button on the help screen. The calls are long and hard to read, and they tie simple layout code to that helper. I want each position to be stated directly as a screen point. Every button must land at exactly the same coordinates as today, so nothing visible changes.

Right now every place in this file that moves a button builds a two-element tuple with System.Tuple.Create(x, y). It then passes the tuple to GraphABC_implementation______.GraphABC_implementation______.op_Implicit, whose result is assigned to the button's Position. The name of that wrapper is unclear. The pattern appears in three places. The first is the start-menu layout, which places GenerateButton, the difficulty and count buttons, HelpButton, BackButton, ShowWayButton, ManyWaysButton and FileWayButton. The second is the compact layout used after generation, where GenerateButton reads "Сгенерировать еще". The third is the help screen, where BackButton is pinned relative to the window size.

The x and y values are plain integers or simple integer expressions. Going through a tuple and a conversion operator adds nothing except noise and a dependency. Position very probably already has the type System.Drawing.Point, since that is what the converter has to produce for the assignment to compile. So I can construct the point directly with new System.Drawing.Point(x, y). Before I commit, I still need to confirm the declared type of Position on the button class. If it turns out to be something else, the direct construction will not compile, and I would have to look at what the converter really returns.

One option is to keep the helper and only shorten the call by importing its namespace. Another is a small local function taking x and y. Neither is worth it. A Point constructor is already as short as a helper call, everyone recognizes it, and it removes the indirection completely. Nothing else in the project has to change for this. The helper can stay where it is, and whether anything else still uses it is a separate question.

The main risk is mechanical: swapping the two arguments or changing an expression by accident. Tuple.Create takes x first and y second, and so does Point, so I carry each pair across unchanged. Two positions are computed rather than literal. ShowWayButton's x is 513 plus BackButton.Width. The comment notes that Width is assigned just before, so the result is 762, and that reading still happens at the same point in the sequence. The help-screen BackButton uses GraphABC.GraphABC.Window().Width and Height minus 3 and minus the button's own width and height. Window() is still queried at call time, so a resized window still pins the button correctly.

While I'm there, I should check the comment claiming BackButton lands at (748, 652) in a 1000×700 window. The x matches 1000 − 3 − 249. The y depends on BackButton.Height at that moment, which is assigned elsewhere, so I'll verify the figure rather than trust it. I won't change any coordinate values in this work.

For testing, the thing to pin down is that each button's Position after each layout routine equals the same point as before. That means every literal pair on both layouts. It also means ShowWayButton at (762, 660) in the compact layout, given BackButton.Width of 249. Finally, the help-screen BackButton should sit at window width minus 3 minus its width, and window height minus 3 minus its height, for at least two different window sizes. A visual check of the three screens would confirm that nothing shifts.